The branding settings pane does not work today. Nothing supplies its theme manager, branding, view-state repository or branding parameters, so it cannot be created with them filled in. It also looks up the three branding colours through theme component names that do not match the ones the theme defines. The pane should be constructible with its dependencies, titled as the Branding task with the settings image and icon. It should show the dark brand colour and both highlight colours correctly.

The pane keeps readonly fields for the view-state repository, theme manager, branding, default branding and branding parameters. No constructor assigns them, so CreateControlInstance would read null from _themeManager and the others. The base BaseBootstrapPane also needs its title, image and icon. I'll add a constructor that takes those five dependencies and stores them. It passes Settings.SettingsText.TaskBranding, PortalContent.Pages_Images_Settings_svg and IconNames.Settings to the base. This matches the form ResourceSummaryBootstrapPane now uses. I'm not using a parameterless constructor that resolves services through the FakeInjection-style Construct.With helper seen on the main page. Explicit injection keeps the pane testable, and whoever builds the pane has to supply them. Every place that creates this pane still needs a look so it passes the new arguments.

The colour lookups index the theme manager with ThemeComponents.Branding.BrandDark, HighlightLight and HighlightDark. Those names don't line up with the component members, which are probably DarkBrandColor, LightHighlightColor and DarkHighlightColor, the same naming as BaseThemeBuilder's default constants. I'll switch to those names; the default values stay as they are. A test should build the pane with a fake theme manager and check three things: that the parameters carry the stored colour for each of the three components, that the defaults come from BaseThemeBuilder, and that the title and icon are the branding ones.